Placing with both arms does not pass the pre-place check correctly. For Hand.Both, the check looks at the wrong robot wafer slots and does not cover every wafer the robot holds. A dual-arm place should verify both blades' wafers and the matching empty target slots, so two wafers can be placed into adjacent slots.

In the Blade2/default branch of the pre-place check, the loop runs robot.Blade2Slots times. Each pass requires the station slot Slot + s to be NoExist, the robot slot (int)Blade + s to be Normal, and the sensor at that slot to show a wafer. That works for Blade2. But default also covers Hand.Both, and there the integer value of Both is probably not a robot slot index at all. So a dual-arm place checks the wrong slots and skips Blade1's slot 0. Both arms also hold one more wafer than Blade2 alone, so the count is one short.

Per the intended mapping, Blade2 uses robot slots 1..Blade2Slots and both arms use slots 0..Blade2Slots. I will compute a starting slot: (int)Hand.Blade2 for Blade2 and 0 otherwise. The loop then runs Blade2Slots + 1 - first times. Assuming (int)Hand.Blade2 is 1, as that mapping implies, Blade2 keeps the same count and indices as today. I prefer this to a separate Both case because it keeps one loop.

A sibling routine has the same loop, checking the station for Empty, and needs the same fix. A test should pick from LP1 with Both, using map "11…", then place at slot 4. It should expect "0000110…" in LP1 and no wafer or presence left on either blade. The single-arm case should stay as it was.